The per-cell load configurations we build for a user's visible production cells come out wrong. The task template types and device types are worked out indirectly, from the elements and executor versions of each cell's task template, rather than from the types actually linked to the cell. The cell is also identified by its local row id where its sync id belongs. Each configuration should name the cell by its sync id and carry the sync ids of the task template types and device types linked to that cell. A cell with no links should still get a configuration with empty sets. The lookup should honour cancellation.

Today DoGenerateProductionCellConfigurationsAsync takes each visible cell's TaskTemplateId and collects them into a set. That set is misleadingly named relevantProductionCellSyncIds. The method uses it to query TaskTemplateVersionElementTask rows with NonRefOnly and group their TaskTypeSyncId by template. For device types it loads ExecutorVersion rows, includes DevicesInExecutorVersion filtered to non-reference rows, then includes Device.DeviceType. It enumerates all of that on the client and maps each device to Device.DeviceTypeId. Both queries run synchronously through AsEnumerable, so the cancellation token is ignored and whole entity graphs get materialized just to read a couple of ids. The resulting ProductionCellLoadConfiguration then puts productionCell.Id, a local key, into ProductionCellSyncId.

The root problem is that the data source is indirect. What a cell needs is already held in the link tables, ProductionCellTaskTemplateType and ProductionCellDeviceType. Deriving it from template elements gives a different answer whenever the template's content and the cell's configured types diverge. The device side also mixes local and sync identifiers. I am dropping the template-based derivation rather than patching its keys, because patching would still leave two sources of truth.

I key everything on the cell's local Id and read both link tables with AsNoTracking. I keep only links whose ProductionCellId has a value that falls within the visible cells, and whose linked type has a SyncId. I project to just the cell id and the type's SyncId so the database does the work, then await ToListAsync(ct). Grouping into a dictionary of hash sets happens in memory on that small result. This replaces the Include/ThenInclude chain and client-side evaluation the current code relies on.

The configuration shape changes as well. Each configuration now carries the cell's SyncId plus two id sets, one for task template types and one for device types. The DataLoadConfiguration and metadata wrappers go away along with the always-empty user task template and form version lists. That type and every consumer reading LoadConfiguration or Metadata from these configurations still need a look and an update to match. I take productionCell.SyncId with a null-forgiving operator. That is probably fine because the visible-cells query filters out cells without a sync id, but I should confirm this method actually gets its cells from there. I also log how many cells were configured for the user.

Edge cases: a cell with no links in either table must still get a configuration with empty sets, not be skipped. A link whose ProductionCellId is null, or whose type has no SyncId, is silently ignored. Links belonging to cells that are not visible must not leak in. Duplicate links collapse naturally in the hash sets. If there are no visible cells, the early return of an empty list stays in place.

Tests should seed two visible cells and one hidden cell. One visible cell gets task-type and device-type links, including a link to a type without a SyncId. The other visible cell gets no links. The tests then check that the first cell gets exactly the linked types' sync ids and the unsynced type is dropped. The second cell should get two empty sets. The hidden cell's links should appear nowhere. Every configuration should carry the cell's SyncId and not its local Id. A cancelled token should stop the query.